Sending a referral or return from the HIE request screen loses information. The recipient hospital's doctor combo offers no staff, so a chosen doctor never fills the licence and department cells, and the CDA goes out without a named recipient doctor. Medication usage carries the raw dosing code rather than its readable name. When a return automatically sends a care summary after it, the history table does not record each document under its own type. The CDA, the grid and tb_hie_list should all reflect what was actually chosen and sent, and the tests should prove it.

The request form fills the recipient hospital row in sprHospital, but the 담당의사 column's combo is never given the hospital's medical staff. ComboValueSetting also builds a fresh ComboBoxCellType each time, so the designer's editable combo is replaced. sprHospital_ComboCloseUp already expects a doctor entry to be four space-separated parts: name, licence number, subject code and subject name. It splits the entry into 면허번호, 과목 and 과목명, but then leaves the whole joined string in the doctor cell, which is probably why the CDA recipient has no usable DoctorName.

My fix has several parts. The doctor combo gets its items from getMedicalStaff, each item built in exactly the order the close-up handler splits. ComboValueSetting and ComboValueSetting2 reuse the cell's existing type, so the combo stays editable and a name can still be typed. The close-up handler writes back only element 0, the name, after filling the other cells. I prefer matching the list format to the existing parser over changing the parser. The parser's comment already documents the four-part contract, and the department field itself carries the code and name as separate parts.

Medication usage currently comes from naeyorkR(Row).Yongbup, which is a code. The readable text is in yongbupName, so Usage should come from that, with the same blank check. For the return with chkAuto, the code calls hieListSetting and then addDocument. The history row probably ends up with a documentType that does not match the document being sent, so I set hList.documentType from tmpType right after hieListSetting.

The tests in RequestTests need to pin all of this down. In the referral test, I pick the item that starts with 이서울 from the combo's own Items, so the test depends on the staff list really being loaded. I then call sprHospital_ComboCloseUp and assert the three derived cells: 20001, "0100 내과" and 내과. Send should produce no complaints, since the recipient's doctor is now named. I deserialize the written 1.cda.xml into CDAObject and check three values: InformationRecipient(0).DoctorName is 이서울, DepartmentCode is 0100, and Medications(0).Usage is 1일3회식후30분. Checking the XML object this way is stronger than substring matching.

In the return test, I turn chkAuto on instead of off. The hub then receives the 18761-7 document first, followed by the care summary, so .Single() has to become .First(). I also read the last two tb_hie_list rows for the chart, newest first, and expect two different document types rather than one repeated. That is the regression the documentType assignment guards against.

The date-range check in the list test is fragile. It moved only the end date 40 days back and expected nothing. I would rather set both start and end to a single day with no visit. On the first of the month I use tomorrow, otherwise yesterday, so the day stays within the current month; the search probably behaves differently across months. The restore step then sets a range from yesterday to today before reselecting the row.